The generated Java binding classes under the documentreader API namespaces carry needless boilerplate. Constructors cast `this` to `Java.Lang.Object` before calling GetType, even though the class already derives from it. Static `fromJson` methods store their result in a temporary before returning it. Field accessors use inconsistent temporary names. This noise makes the bindings harder to read and review. The classes should be tidied into a plain, consistent form with no change in runtime behaviour.

In ElementPosition, the default constructor passes `((global::Java.Lang.Object) this).GetType ()` to StartCreateInstance. The class already derives from Java.Lang.Object, and GetType is non-virtual and returns the runtime type whatever the static type is. So a plain `GetType ()` passes the same Type, including for managed subclasses, which the comment says must be created through their own Java type. `fromJson` assigns the GetObject result to `__ret` and then returns it. Returning the expression directly keeps the TransferLocalRef ownership, and a null result from Java still yields null. I am keeping the comments because they still describe the code accurately. I am also leaving the null check and cast on the argument alone, since it may be an interface type.

The same pattern appears in ImageQualityGroup, ImageQuality and other binding files, so I am applying the change to all of them. In the field-accessor classes I am renaming temporaries to one convention. Object getters use `__v`, and string setters use `native_value` with DeleteLocalRef still in the finally block. Getters that only forward a handle get inlined. Nothing observable should change, so existing tests should pass as they are. A useful check is that a managed subclass still constructs with its own Java type, and that `fromJson` returns null when Java returns a null result.